Saving account details on the library account page updates whichever user id arrives in the posted form, not the account that is signed in. A birthdate in the wrong format is also accepted quietly and stored as a meaningless date. Saving should always apply to the signed-in user. A malformed birthdate should be rejected with an error, while an empty one clears the value.

Right now `UpdateLibraryAccountInfo` builds the update from `accountDetailModel.UserId`, which comes straight from the form, so the posted field decides whose record changes. I'll overwrite it with the `ClaimTypes.NameIdentifier` claim of the current principal. If that claim is missing or not a Guid, `Guid.TryParse` leaves `Guid.Empty`, which I still need to check is handled sensibly downstream. The birthdate uses `TryParseExact` and ignores the result, so any bad string becomes `DateTime.MinValue`. I'll make it a nullable date: null when empty, `ParseExact` with "dd/MM/yyyy" otherwise. That throws on bad input, and the action's existing error path probably turns the exception into a redirect carrying `error=`. I need to confirm that.

For the test, the `Post` helper should always put Binh's id in the form but authenticate as the `userId` argument. The existing assertions on An's page then prove the claim wins. I'll add an optional birthdate parameter and a second post with an empty email and "2003-02-01", expecting an `error=` redirect. The page checks run after that failed post, so they also confirm it left An's saved email alone.